The shared SystemType enum has been renamed, and the open-dialog configuration mapper still uses the old member names, so it no longer builds. The mapper needs to follow the new names so that each system type still finds its search-object-type setting in the open dialog.

The static constructor of ConfigurationMapper fills ConfigMap, keyed by SystemType, with the ITypedSetting<SearchObjectType> values from OpenDialogConfiguration.Instance. It uses BW, HANA, SAC and HANA_LEGACY, which the enum no longer has. Other code now uses BW_SYSTEM, BW_INA_SYSTEM, HANA_SYSTEM, BOC and so on, and the system replacement labels map BOC to "SAC". So I follow the rename rather than adding old-name aliases to the enum. BW becomes BW_SYSTEM, HANA and HANA_LEGACY both become HANA_SYSTEM, and SAC becomes BOC. The setting values on the right stay as they are.

There is a catch. The new enum has fewer distinct members than the old names. HANA_SYSTEM would then key two entries, and BOC already keys the S4Hc setting, so it would key two as well. A Dictionary collection initializer calls Add, so duplicate keys probably throw inside the static constructor and make the whole type unusable. That still needs a look, and perhaps a decision about which setting wins. A test should touch ConfigurationMapper and check the lookup for each mapped system type.